The Lifespan code refers to time-unit enum members by plural names such as Months and Years, while the shared enum now uses singular names (Month, Year). This code no longer compiles against it. The decision logic needs to build and keep the same behaviour under the new names.

In this file, three properties map the decision's TimeUnit to display text. Each switch turns the months case into a translation key: MonthOrMonths, MonthPlural or MonthSingular. The Custom case returns CustomTimeUnitName. Each switch refers to LifespanTimeUnitEnum.Months. The enum now names that member Month, so the case labels have to follow. I am only renaming the labels. The translation keys and the Custom handling stay as they are.

Other places that use the enum need the same renaming. These include the study's discount-rate and time-units-per-year switches, the sample decisions that set TimeUnit to Years, and another switch in the decision class that used Monthly. Those sample builders probably also need the other enum renames made alongside this one. If the enum is persisted by its name rather than its numeric value, stored data may need a look. A test should check that a decision set to Month still returns the singular, plural and combined month translations, and that Custom still returns CustomTimeUnitName.